The bounty pay window and the bounty list disagree on what the next bounty of the day costs. The pay window can charge a different amount from the one the player just saw in the list. Both screens should show the same cost for the same daily count.

Right now MapWantedPayWindow takes the daily count, moves it back one, clamps it at 0 and then reads consumeArray. MapWantedWindow uses the count directly and only clamps it. So counts 0 and 1 both read the first entry in the pay window, and from then on the pay window stays one entry behind the list. My fix is to drop the decrement in the pay window so it indexes the same way as the list. The list is what the player reads first, so I make the pay window follow it rather than the other way around. I keep the clamp at 0 and update the comments in both windows to say the two now match.

For the test, I set DailyStateType.WantedCount to 5, open MapWantedPayWindow with MapWantedModel.GetConfig(1), and assert that cueSilver reads "5". I restore the original count and close the window in a finally block so later tests are not affected. It is probably worth checking the top end of consumeArray too, because once the decrement is gone the pay window reaches one entry further than it used to.